When the Unutarnji dobici (internal gains) page is on screen and the user picks another zone from the Zone menu, the page keeps showing the previous zone's gains in both the property grid and the table. The page should follow the active zone right away, as its sibling pages do, so the user never edits or reads the wrong zone's data.

Right now the form rebinds only through FrmUnutarnjiDobici_FormSelected. That handler is wired to FormSelected and to VisibleChanged. The form also listens to ToplinskiDobitakCollection.ProracunChanged, through ToplinskiDobitakCollection_ProracunChanged. Switching zones while the page is already visible fires none of those, so the grid and the dgvUnutarnjiDobici table stay on the old zone's ToplinskiDobitak. The fix is to subscribe to SharedEvents.ActiveZonaChanged in the subscribe method and unsubscribe it in UnSubscribeEvents, so a disposed or reopened form doesn't leak or double-fire. The handler reuses FrmUnutarnjiDobici_FormSelected rather than duplicating the binding logic. That method already sets the property grid object, resizes the columns and clears the selection.

I guard the handler so it only rebinds when SharedUI.CommonFormElementsAbstract.CurrentForm is this form. Otherwise a hidden instance would grab the shared property grid away from whatever page is actually showing, and the comment says the sibling forms do the same. The test should activate zone 0, open Unutarnji dobici, then pick another entry from the Zone menu. It should check that the property grid holds zone 1's gain object and that a table row shows its StrFi_int.